When a parameter table is loaded, each item's current value starts as the raw default text from the file. It should instead appear in the same form as values read from the device: uppercase hex for hex-format items, and scaled by the item's resolution otherwise. This keeps the display consistent before any read happens.

Right now the row parser sets item.srtCurrentVar straight from strCell[2], the raw default cell. It does this before intResolution and intFormat are even parsed. So a hex-format item (intFormat == 1) shows a decimal string, and an item with a nonzero resolution shows the unscaled integer. Both differ from how values probably look once they are read from the device. I will move the assignment below the parsing of intFormat and intSigned. For format 1 it becomes Convert.ToString(intDefVar, 16).ToUpper(). Otherwise it goes through watch.strResolution with intDefVar and intResolution. Reusing that helper rather than dividing inline keeps the display rule in one place. I still need to check that it handles resolution 0 and negative values.

There is an edge case. The range check on intResolution and intFormat runs after this point, so a bad row gets formatted before it is rejected. That looks harmless, but it is worth a look. A negative default shown as hex comes out as a two's-complement string, which may matter for signed items. A test should load rows with format 1 and with resolutions 0 to 4, then check the initial srtCurrentVar against the expected formatted text.